Tasklet content in the tests is written unsigned, but tasklets are now expected to be signed the way the designer signs them. The test that builds an update package from a folder of .tsk files should write a tasklet that is signed with a certificate and exported with that signer. Only then does it exercise the signed path the installer really meets.

Right now this test writes Restart.tsk with a null signer and a tasklet from TestTasklets.New("Restart"), exported without a certificate. The helper is changing: New takes a signer and passes it to TaskletEncoder.EncodeContent, so the one-argument call no longer compiles. An unsigned tasklet would also not match what the designer produces. So I create a TestCertificate, get the store copy with its private key through TestTasklets.Signer, and use that one signer three times: for New, for Export and for WriteTskFile. Content, export and file then all carry the same signer.

The certificate has to outlive all three calls, so they sit inside its using block. The package settings come after the block. They only need the file already on disk, probably not the certificate, though that is worth a check. The store isolation that TestCertificate's static constructor used to set up now happens in the test run's Initialize. So this test only needs the certificate's lifetime. The test should pin down that the signed package still opens as a connector.